When a transaction session is saved or loaded and serialization or parsing throws partway through, the XML writer or reader and the underlying stream stay open. This can leave files locked or truncated. Streams should be closed reliably on every path, including failures.

Today the write path creates an XmlWriter over streamToWriteSession, calls doc.Save, then calls writer.Close and streamToWriteSession.Close in sequence. The read path does the same with XmlReader and document.Load. If Save or Load throws, for example on malformed XML when reading, neither close runs. The handles leak until finalization. The command classes that call WriteSession and ReadSession have the same pattern: they close the stream after the call, so an exception skips that too.

I'll wrap the stream and the writer or reader in nested using blocks. Disposal then happens in reverse order even on exceptions, and the writer is flushed before the stream is disposed. A try/finally would also work, but using is shorter and clearer. Disposing the stream in both the session IO methods and the commands means it gets disposed twice. That is probably harmless, since Stream.Dispose is normally idempotent. A test should feed malformed XML to the read path and check that the stream ends up closed despite the exception.